The headless driver's command runner and its status report each work out on their own whether the race is the current level: each compares the loaded level name with "Level1" and then reaches for the UI control singleton. Because that check is duplicated, the two places can drift apart. Each should get the race from one shared place. The per-command frame loop also recomputes its frame count on every pass and should work it out once before the loop.

Right now the command handler builds a local `race` by comparing `Application.loadedLevelName` with "Level1" and using `Ace_IngameUiControl.Static` when they match, otherwise null. `Status` makes the same level-name comparison separately and then reads the same singleton into `ui`. Those are two copies of one rule. If the level name changes, or the condition for "the race is live" changes, one copy could be updated and the other missed. I want a single private static property, `Race`, that returns the control only while Level1 is loaded and null otherwise. Both call sites then read from it. `Status` switches from testing the level name to testing `ui != null`, which is the same condition. This also guards against dereferencing a null `Static`, though I'm assuming the singleton is set whenever Level1 is loaded. I'm choosing a property over a helper method because it reads like the field it replaces.

In the step loop, `Math.Max(1, Math.Round(seconds / frame))` is re-evaluated in the loop condition on every iteration. Neither `seconds` nor `frame` changes inside the loop, so I'll compute it once into a `double frames` and compare against that. The result is unchanged, including the minimum of one step. A test should check that `Status` still lists score, chances and nitrous on Level1, and only the level name and time scale elsewhere. It should also check that a "wait" still advances the same number of frames.